EntCatalogueSupplierDetailsViewModel cannot currently be built the way the other entity wrappers are. Callers need three ways to create it: wrap an existing supplier-details entity with a navigation context, start a blank new one, and create it with no arguments for WCF. Each context-taking form should optionally say whether dirty tracking starts straight away. Without this, screens that edit supplier details have no consistent way to create the wrapper.

This partial class derives from BaseEntityWrapper<EntCatalogueSupplierDetails>. It carries the command-refresh hook and other members, but it probably has no constructors that pass an entity and an INavigationContext down to the base. The sibling wrappers (CompanyContactViewModel, CompanyDeliveryAddressViewModel, EformHistoryViewModel, RejectLandingRequestViewModel, CrewApprovalMemoDetailViewModel) are getting the same set of five constructors. I'll use that exact shape here so every wrapper is built the same way, rather than have callers build the entity themselves or set properties after construction.

The two "existing entity" overloads pass false as the base's third argument, and the "new entity" overloads pass a fresh EntCatalogueSupplierDetails with true. That flag probably marks the entity as new. The short overloads chain to the longer ones with isStartMarkingDirty defaulting to true. The final true passed to the base matches the siblings; I'm not sure what it controls, so I'll check the base signature rather than guess. The parameterless constructor exists for WCF and relies on BaseEntityWrapper having an accessible default constructor, which I need to confirm. I also need to check that no other part of this partial class already declares a constructor with one of these signatures, since that would clash. The class also needs a using for EvraTo.Framework.Common.Services to resolve INavigationContext.

Tests should pin down three things. The existing-entity form wraps the very instance passed in. The new form wraps a freshly created entity and treats it as new. The default constructor works for deserialization.